Firmware update screens can act on stale data. When reading the selected firmware file fails, the previously loaded bytes stay in memory. The ETS mode selection also assumes tool info is available just because a device is connected. Failed reads should leave nothing loadable, and missing tool info should not break the flow.

In this fragment, the file-read block assigns `content` only on success. The catch shows the "not selected" alert and sends the user back, but `content` keeps whatever an earlier read put there. Later upload logic could then push bytes from a different file than the one the user picked. I clear `content` to null in the catch so a failed read leaves nothing to send. The sibling firmware fragments share the same pattern, and their catch blocks need the same reset.

In the `ETSMODE_SELECT` handler, the branch runs whenever `QxController.IsConnected` is true. The logic inside compares display and motor versions, which come from `QxToolManager.GetInstance().ToolInfo`. That object can probably be null right after connecting. I add a null check on `ToolInfo` to the outer condition rather than guarding each access inside, so the not-connected path handles that case. A test should pin two things: a failed read after a successful one leaves `content` null, and connected-with-null-`ToolInfo` does not throw.